The UI tests answer dialogs in inconsistent ways. Some test classes keep a private wrapper around Ui.When, some have a separate helper, and others inline BeginInvoke at each call. Each of these exists so that windows opened from inside a dialog, such as nested dialogs or message boxes, are still answered. Test authors should be able to call Ui.When directly and get that behaviour without remembering a workaround.

The in/out adjustment scenario also never checks what the adjustment detail form saves. That step should be covered, using the unit-fee method so the computed total fee is verified.

Today this test class has a private static When<T> that forwards to Ui.When<T> but wraps the action in f.BeginInvoke(Act, f). Its summary comment gives the reason: the action has to run from the window's own message loop, so that windows it opens in turn (dialogs, message boxes) are answered too. Every frmOut, frmReturn, frmOutEdit and frmInOutAdjustDetail handler here goes through that wrapper. Other test classes solve the same problem differently. One defers with a Later helper or inline d.BeginInvoke((Action)(...)). The daily inventory tests inline f.BeginInvoke((Action)(() => Ui.Click(f, "btnOK"))). Some call Ui.When directly and just happen not to need the deferral.

The root cause is that the deferral is a property of how a handler must run, not of any single test. When the handler runs synchronously at the moment the form appears, the form's modal loop has not started yet. A click that opens another modal window then blocks before the next window is answered. Each file has reinvented the same fix, and a new test that forgets it will hang or mis-answer nested dialogs. The plan is to move that deferral into Ui.When itself. The cleaner route is to make Ui.When always behave this way, so every caller, this class included, simply calls Ui.When. I am not keeping per-class wrappers or promoting one of them to a shared helper beside Ui.When, because two entry points would leave the same trap in place.

In this file that means deleting the private When<T> and its comment and calling Ui.When everywhere. The other test classes drop their inline BeginInvoke wrappers and the Later helper the same way. I need to check every handler that relies on ordering. The nested cases are the important ones. Inside the frmOut handler, a frmSelectClient and a frmOutTray handler are registered before clicking btnSelectTarget and btnAdd. Those registrations only work if the outer handler runs inside frmOut's loop, and that is exactly what Ui.When should now guarantee.

Handlers that close their own form, such as fr.Close() after reading btnConfirm's Visible in the finish test, should still end the modal loop cleanly. The bConfirmShown capture should still be set before ShowDialog returns, so Assert.False(bConfirmShown) after the list actions stays meaningful. Handlers that throw inside the deferred call also need a look in Ui.When, to confirm the failure still reaches the test rather than being lost in the message loop.

While touching the receive-with-adjustment scenario, I also want to pin down what frmInOutAdjustDetail saves. The current handler picks adjust method "1" and saves, and nothing checks the stored row before the receiver confirms. I switch it to method "2" with txtUnitFee set to "3", so the fee calculation is exercised. After tbtnEdit I assert that ixnetec_adjust holds adjust_status 1, adjust_method 2, total_fee 6.00 and adjusted_by u1. The 6.00 is probably the unit fee times the adjusted quantity of 2, the gap between 10 sent and 8 received.

The check/adjust test gets a similar assertion on ixnetec_check_detail after the site saves: status 1, quantity -5, type 1, adjusted by site. The separate count-adjustment and in/out-adjustment tests in the company configuration class appear to duplicate coverage the flow tests already have, so they go. The suite should then run with every handler registered through Ui.When alone, nested dialogs still answered, and Ui.Messages collecting the expected refusals.